The test host's "click" command does not behave like a real button press. Clicking a button, for example "Chinese Button" as the very first command, should act inside the game loop the way player input does. Then scripted play tests can drive the language choice and later checks, such as the Chinese title sprite on the menu, give the right result.

Right now "click" looks up the object with GameObject.Find, gets its Button and calls onClick.Invoke straight from the command parser, outside any engine frame. Keyboard-driven commands such as the old "press C" probably go through a frame, so the scene's setup and the handler's effects run in the normal order. A bare invoke skips that. When "click" is the first command, the scene has probably not ticked yet, and the language change or scene switch the handler starts may not settle the same way.

I'll wrap the lookup and invoke in Engine.Frame so the click happens inside a frame, the same as other input. I'm keeping the lookup inside the callback so it sees the scene as it is in that frame. One side effect: the early return for a missing button now leaves only the callback, not the whole command handler, so "no active button" is still printed but later commands may still run. I need to check that this is acceptable. The J2 test should start with "click Chinese Button" and then assert that the menu shows the "按回车键⏎开始" start text and that Title uses sprite titleCN.